Exporting the score report to Excel fails or comes out wrong in two cases. When a student has no score for a subject, the export stops with an error instead of counting that subject as zero in the total. When the report title or subtitle is left empty, the merged cells in the first two columns are misaligned, because the data sits higher than expected. The export should work, and merge correctly, whether or not the title and subtitle are filled in.

While summing subject scores, an empty `sex4` is replaced with the placeholder text "每個科目0值" and then passed to `Convert.ToDouble`. That text is not a number, so any blank score throws. The placeholder was clearly meant to mean zero. The fix is to substitute "0" and keep the wording as a comment, so `dbSum` treats a missing score as 0.

The merge pass over columns 0 and 1 has `cellStart` and both loop starts fixed at 7. The existing comment admits this only holds when both `sTitle` and `sTitleSub` are non-empty. Otherwise the data begins one or two rows higher. I could branch on which titles are empty and subtract from 7, but that copies the header layout logic into a second place. Instead I derive the start from where the data actually ended: `iNumberOrd - rowCount + 1`. I believe `iNumberOrd` holds the last data row index at this point and `rowCount` the number of data rows, but I still need to check both against the code that writes the rows. Both loops then start from `cellStart` and not a literal 7, so `start` and the loop index agree. With zero data rows, `cellStart` comes out past the last row, and I need to confirm the loops against `endCell` do nothing in that case. A test should export with title and subtitle each present or empty, and check that the column 0 and 1 merges cover exactly the data rows. It should also check that a blank score yields a total without error.